The map pin size getters read `AppHelper.Idioms.Watch` into a variable that is never used. In one place this needs a pragma to silence CS0219. The callout font overrides also wrap a single value in needless locals. I want this dead code removed so the helpers say plainly what they return, without any change in behaviour.

In this MapHelper, the pin size getter assigns `AppHelper.Idioms.Watch` to `isTV`, wraps it in a CS0219 pragma pair, and then ignores it. It returns `Prefers.Ins.MapPinSize` regardless of idiom, which is what the comment says. A companion helper does the same with `x1`. `FontSizeCallout` and `FontSizeCalloutEvcs` copy `FontSizeCalloutUnit` and `FontSizeCalloutUnitEvcs` into a local `fs` just to return it. Their watch siblings already use expression bodies. I'll drop the unused reads and the pragmas, and turn the two callout methods into expression bodies that match the watch ones.

One question is whether reading `Idioms.Watch` has a side effect, such as lazy initialisation that something relies on. It is probably a plain property, but it still needs a quick look before I delete the reads. A test should pin down that the pin size equals `Prefers.Ins.MapPinSize`, and that each callout method, watch or not, returns its matching unit value.